The confirm-then-act helpers on CouncilRoomPage that the crocodile and bomb panels call for Leave, Begin and Cancel have misleading names, CutCrocodileAsync and BrakeBombAsync. The names don't say that each one asks the user to confirm and then applies an activity action. Rename them so their purpose is clear at every call site, with no change in behaviour.

Today the crocodile panel's LeaveAsync, BeginAsync and CancelAsync all call page.CutCrocodileAsync. Each passes a CouncilActivityActions value plus the localized title, confirm text and accept label. The bomb panel's Leave, Begin and Cancel do the same through pg.BrakeBombAsync. Both helpers read the current activity from _model.Snapshot, bail out when it is null or _model.CanAct is false, ask for confirmation, and apply the edit. So "Cut" and "Brake" describe neither the generic action parameter nor the confirmation step. A reader could take Leave or Begin to mean some game-specific cutting or braking.

I'm renaming to ConfirmCrocodileActionAsync and ConfirmBombActionAsync. I'm not merging them into one generic helper, because each builds a different edit payload (the bomb edit carries bomb.Step). The signatures and bodies stay as they are, and every call site in both panel files has to be updated. Other callers may exist, so I'll search the project for the old names and let the build confirm nothing still uses them. No new behaviour needs tests, but the existing panel tests should still pass.